The test methods in AddinTests carry prefixes such as J22_, J23_ and J28_. These don't describe what the tests check, and they make the test list harder to read and filter. Each test name should start with the behaviour it covers, so that test runner output stays self-explanatory. No test behaviour or assertions should change.

AddinTests holds xUnit facts named with J22_, J23_ and J28_ prefixes in front of otherwise descriptive names, for example J22_Connect_AddsCommandGroupToolbarAndHelpEntry_DisconnectRemovesThem. It is unclear what the codes mean, and they add noise. Two tests also share J23_, so the prefix doesn't even identify a single test. I'm dropping the prefix and keeping the rest of each name, which already follows a subject_condition_outcome pattern. I'm not renaming into a new scheme, because the existing suffixes read well and keeping them makes the change easy to review.

Only method names change. Bodies, the [Fact] attributes and the Host helper calls stay exactly as they are, so behaviour is identical. Because xUnit discovers tests by attribute, nothing in the code calls these names. I still need to check other files in the project for the same prefixes, since the tidy-up should be consistent. I also need to check for any filters, scripts or docs that select tests by the old names. No new test is needed. The existing tests just need to be discovered and pass under their new names.